When the bitly link request fails, the download button still gets swapped to the downloaded image and the publisher text is hidden, with the link set to whatever text the failed request returned. A failed link request should leave the store search link and publisher text in place. The requests should also release their resources once done.

Right now the coroutine downloads the image with one WWW and then requests Link with a second. It assigns wwwLink.text to downloadedLink unconditionally, then checks downloadedLink != null. That check is almost always true even when the request failed, because text is probably an empty string or an error body rather than null. So a network error replaces the button sprite, hides publisherText and points the button at garbage. Neither WWW object is ever disposed.

I'll gate on wwwLink.error == null instead of a null check on the text. Only then do I assign downloadedLink, and that same condition, together with downloadedImage != null, decides whether to swap the sprite. That way the previous link value, which is presumably the store search fallback, survives a failure. I dispose www right after reading its texture and dispose wwwLink at the end. A test should simulate a failing link URL and assert that downloadedLink, publisherText.enabled and ImageLight stay unchanged.